Importing data from Excel into the list grid has two problems. When a numeric cell has more than 3 decimal places, a tooltip on the cell says it was rounded, yet the cell ends up without the value at all. Rows added to the grid without a sequence number get a long random identifier in the "TT" column instead of a readable row number. Imported numbers should land in the grid rounded, matching what the tooltip says. Blank TT cells should show a plain sequential number. The import dialog should also be released once it closes.

In the import routine, each value from the Excel DataTable is checked in three places: when a new row is filled, when an existing row is updated through UIGrid.Current(UgDanhSach).Rows[i], and in a third path that fills a grid row. Each place handles the too-many-decimals case the same way. It computes valueRound, attaches a ToolTipText saying "Hệ thống đã làm tròn … {curValue} thành {valueRound}", and then calls continue. That continue skips the assignment to row.Cells[...].Value, so the cell never receives the rounded number. The message promises a rounding that never happens. The fix is to keep the tooltip and set value to valueRound.ToString() so the normal assignment right after the block runs. I could write the rounded value into the cell inside the branch, but falling through keeps one assignment path. I need to make the same change in all three places. Converting with ToString uses the current culture, and that should probably match how the grid parses decimals. That still needs a look.

In the after-row-insert handler, an empty TT is filled with Guid.NewGuid().ToString(). That is meaningless to users and clashes with TT being shown in the tooltip text as an STT. I'll use e.Row.Index + 1 instead. The catch is that TT is no longer unique if rows are deleted or re-sorted later. If anything relies on TT as a key, that needs checking.

The FReadExcel dialog is created without ever being disposed. Wrapping it in a using statement releases it once ShowDialog returns and NapDuLIeu has read dt and AddNew.

A test should import a value with four or more decimals and assert that the cell holds the rounded value and carries the tooltip, on both the new-row and update paths. It should also insert a row with empty TT and check that TT equals its position plus one.